Setting the recording summary leaks unmanaged memory every time it is called. Two buffers of unmanaged memory are allocated and then immediately abandoned. Long-running hosts that call this repeatedly slowly grow native memory. The call should leave no leftover allocations while behaving the same otherwise.

Right now the method allocates two blocks with Marshal.AllocHGlobal, each sized for seven ints, and stores them in dataTime1 and dataTime2. It then overwrites both variables with the pointers returned by ApiTypes.DateTimeToCT_Time. Those calls probably allocate their own buffers, so the first two allocations become unreachable and are never freed. Each call therefore leaks two blocks. The fix is to drop the pre-allocation and assign the converter's result directly. The native call to ONVIF_SetRecordingSummary and the success check against 1 stay unchanged.

I still need to check whether the pointers from DateTimeToCT_Time are freed after the native call. If the converter allocates and nothing frees them, this method still leaks, just half as much. I also need to confirm that ONVIF_SetRecordingSummary copies the data and does not keep the pointers. A test should call the method repeatedly and check that it returns the same boolean result as before.